Leaving the battle scene leaves this battle object registered as a listener on the match lobby, because its cleanup never runs when Unity destroys it. Separately, the number of removable blocks placed on the map ignores the selected battle map's configured count.

There is a private Destroy method that removes this object from MatchLobby.instance's listeners. Nothing calls it when Unity tears the object down, though. So after a scene change the lobby probably keeps a reference to a dead component and may call back into it. The simplest fix is to hook Unity's OnDestroy and have it call the existing Destroy. I'll keep the cleanup logic in one place and not copy it. I still need to check whether Destroy is also called explicitly somewhere else. If it is, RemoveListener could run twice, and that should be harmless as long as it tolerates a missing entry.

For the removable blocks, GetRandomMapPositions(12, 13, …) is given infiniteBattleRemovableBlockCount. That value is not what the chosen map specifies, so I'll pass battleMap.matchRemovableBlocks. A test should check two things: the lobby no longer holds the listener after the scene unloads, and the number of generated positions matches the map's value.